The OOBE and Welcome screens look up their localized strings under many different resource module IDs. Examples are OOBE, OobeWelcome, SmartApps, GOTHAM_COMMON and WPC_EWS, and they vary from class to class. Because of this, a screen can read from the wrong string set, and a retry or restart dialog can show missing or wrong text. All setup-flow code should read from one consistent setup resource set. All welcome-content code should read from one consistent welcome set.

Right now this controller lazily sets `_resourceInstance` from `ResourceModuleId.OOBE`. Its two error dialogs then borrow the "RestartBtn.Content" label through a second lookup under `ResourceModuleId.OobeWelcome`. Elsewhere the same kind of setup and extension classes ask for `SmartApps`, `OobeSetupVm`, `RoamImages`, `SetupResources` and similar IDs. The welcome-side views use `WELCOME`, `WelcomeContent`, `OwsCommon` and `G4SwCommon`. The cause is an ID scheme that has drifted, so which strings a screen sees depends on which ID a given class happened to pick.

I am collapsing everything onto two IDs: `OobeSetup` for the setup flow and `Welcome` for welcome content. I am not mapping the old names as aliases, because that would keep the confusion alive. In this file the main lookup becomes `OobeSetup`, and both dialog lookups become `Welcome`. The restart label really is a welcome string, so the borrowed lookup stays.

The enum and the registration side probably need to register under the new IDs, and every caller has to change together. Any ID left over would fail to resolve at runtime. I still need to search for remaining uses of the old names. A test should check that "RetryButton.Content" resolves from the `OobeSetup` instance and "RestartBtn.Content" from the `Welcome` instance. It should also check that the retry/restart dialog builds without a null resource instance.